The certificate policy enum has changed: the date-only value is now `DateTimeOnly`, the chain values are `Chain` and `ChainWithRevocationOnline`, and `NoCheck` is gone. The user-scoped `CertificateCheckPolicy2` setting now defaults to `Chain`. The certificate checker service still uses the old member names, so it no longer lines up with the setting. It must work with the current policy set again. If the setting cannot be read, it should still fall back to a policy that exists.

Today the checker starts with `CertificateCheckPolicy.NoCheck` and then overwrites it from `Settings.Default.CertificateCheckPolicy2` inside a try. The validation path special-cases `DateOnly`, comparing `DateTime.Now` against `NotBefore`. The revocation-mode switch maps `DateOnly` and `NoCheck` to `X509RevocationMode.NoCheck`. It maps `ChainValidation` and `FullCheck`, and anything else through `default`, to `Online`. None of those names exist in the enum anymore. The setting's default string is `Chain`, so the service must use the same vocabulary.

I rename the references rather than add aliases. The enum lives in the interface assembly and the setting persists the new names. With `NoCheck` gone, the fallback needs a new value. I choose `DateTimeOnly`, the least demanding policy left, because it keeps the checker lenient when the setting is unreadable, although unlike `NoCheck` it no longer builds a chain. `DateTimeOnly` now takes the local-time validity branch and maps to `X509RevocationMode.NoCheck`. `Chain` and `ChainWithRevocationOnline` keep falling through to `Online`. The comments still name the old values, and I should bring them in line.

Tests should pin three things. A failing settings read should produce `DateTimeOnly`. `DateTimeOnly` should reject a certificate whose `NotBefore` is in the future. The revocation mode each remaining policy maps to should be fixed. Other users of the enum probably need the same renames, and that still needs a look.